The infrastructure project doesn't compile against the current core models. Several record constructions still use old parameter names and argument sets. One example is the "sign-in not saved" warning notification raised by the session store. These need to match the models so the build and the new store tests work again.

The session store raises a warning when no system keyring is available. It builds a launcher notification with Sticky: false and DedupeKey: "auth:not-saved". The notification record in core apparently no longer takes those names. The dedupe parameter is spelled DedupKey, and Sticky is probably gone or has a default. Either way, this call no longer binds. I'll drop the Sticky argument and rename the key argument while keeping the "auth:not-saved" value, so deduplication of this warning keeps working. I'd rather fix the call site than add an alias or overload to the model, because the model is the intended contract.

The same drift shows up elsewhere. The Microsoft provider still uses lowercase names for the account and session arguments. The stub update service uses old update-info field names. The mock FT client uses the old CalbeTiaCentral kind and CatalogItemKind.ModPack. All of these get aligned as well. A store test should confirm that an account and its saved session survive new store instances. Ideally a test also checks that the warning fires once under its dedupe key when no keyring exists.